The source files in the GARRITIX application namespace have collected many using directives that nothing in them references. This clutters the headers, hides each file's real dependencies and makes compiler and IDE warnings noisy. The wanted outcome is files that import only what they use, with behavior unchanged.

This file sits in EVMETOR.ESHOP5.Application.GARRITIX and imports the Ic Contract and Implement domain namespaces, Infrastructure.DataAccess, Application.BaseInterface and Domain.Core.Contract. As far as I can tell, none of their types are used in the body, so the directives are probably leftovers from copy-pasted headers. I want to drop exactly those five and keep the Admin, Bas, Vip, Repositories, Common, Newtonsoft.Json and System.Data imports. Running the IDE's "remove unnecessary usings" across the whole project would be quicker, but it could also reorder or touch directives beyond these, so I'd rather make targeted deletions and keep the change easy to review.

The risk is that a type or extension method still resolves only through one of these namespaces. Extension methods in particular are easy to overlook. The same cleanup applies to the other GARRITIX files, and each one needs the same check. The test that matters is that the project still builds cleanly with no new errors and no change in behavior.